When a trip unit's ground pickup multiplier is based on the rating plug, the converted ground pickup is wrong if the library gives plug values in percent or per unit of the sensor. In those cases the plug value should be turned into amps before dividing, so converted curves match the device.

When pp_GrdPkup is above 1 and the ground multiplier type is STAR_RATINGPLUG, the code divides the pickup by the raw star_plug value parsed with XmlConvert.ToSingle. That only works if the plug is already in amps. The library record has a PlugUnit, and when it is PER_UNITY (a percent of sensor) or PER_REALSENSOR (a fraction of sensor), the plug value is relative. Dividing by it puts the ground pickup on the wrong scale. The other branch, dividing by lvsstLib.Sensor, is unaffected.

I will parse the plug into a local float. For PER_UNITY I divide it by 100 first. For PER_UNITY or PER_REALSENSOR I multiply by lvsstLib.Sensor. Then I divide the pickup by that amp value. Any other plug unit keeps today's behaviour. Other places that use star_plug may have the same problem and still need a look. A test should check the ground pickup for each plug unit with a known sensor value. It should also pin down that pickups of 1 or below are left alone.